The Finnish debug messages in the bullets-and-kills script carry escape sequences such as \u00e4 in place of the letter ä. This makes them hard to read and search in source. Developers want these log strings to contain the actual Finnish characters.

In `UpdateKillsUI` and in the timed block that runs once `Time.time` passes `aikaViimeksi`, the `Debug.Log` messages spell Finnish words with \u00e4 escapes. C# turns these into ä at compile time, so the console output is already right. The trouble is the source: you can't read "Lisätään" or "Lähetetään" at a glance, and grepping for the word as it appears in the log finds nothing.

I'll put the literal ä into both strings and change nothing else. The concatenated values and the timer reset stay as they are. The runtime text should be the same, since the escapes and the literal characters give the same string. The one thing to check is that the file is saved in an encoding the C# compiler reads correctly, such as UTF-8, so the characters don't get mangled. No other files need to change. A quick check is to confirm the console output is identical before and after.